Creating a new application from a project template fails when paths do not use backslashes, as on Linux under xvfb. Tokenizing and renaming the project files should work with whatever directory separator the platform uses, so the wizard and File menu jobs run cross-platform.

When it tokenizes a project file, the builder splits `file` at `LastIndexOf("\")` to get `path` and `fileName`. Later it rebuilds a renamed file as `path & "\" & newFileName`. With forward-slash paths, `LastIndexOf` returns -1. `Substring(0, -1)` then throws, before `fileName` is computed. Even if that step were skipped, the rebuilt `newFile` would have a stray backslash in it. I want `Path.GetDirectoryName`, `Path.GetFileName` and `Path.Combine` instead of a different hard-coded separator, because they follow the platform and still accept backslashes on Windows.

The designer computes `Defaultdirectory` from `appDirectory` in the same way, so it needs the same fix. Its comment says trailing backslashes are trimmed first, which matters because `GetDirectoryName` on a path with a trailing separator returns that same folder. I should probably check that the trim also strips forward slashes. A test should create an application named Shop from a VS2005 VB template under a temp folder. It should check that the files are tokenized and renamed, that `Web.config` carries the new name, and that the folder validates.